X-ray scattering factors come out damped by an extra factor exp(-B s²). The B value on a scattering-factor entry is the neutron scattering length, and the distance explorer uses it, so it must not act as a temperature factor here. The computed f(s) should be only the four-Gaussian sum plus c.

ScatteringFactorAt sums the four Gaussian terms, a_i exp(-b_i s²) with the coefficients stored in F1..F8, and adds the constant F9. It then multiplies that sum by exp(-factor.B * sSquared), and the comment says B is meant to damp the value like a temperature factor. B on CMAtomicScatteringFactor holds the neutron scattering length, and the distance explorer reads it as that. Using it as a Debye–Waller term multiplies every X-ray form factor by a meaningless, element-dependent attenuation that grows with s. When B happens to be negative it amplifies the value instead. The fix is to return the plain sum and rewrite the comment so the next reader doesn't put the damping back.

I'm leaving B alone rather than renaming or moving it, because other code depends on its current meaning. Real thermal damping, if it's wanted, should come from the atom's displacement parameter, not from this record. That is a separate question, and I'll check whether callers of ScatteringFactorAt apply it elsewhere.

A test should use a factor with a nonzero B and check that the result equals the analytic Gaussian sum. It should also check that at s² = 0 the result is F1+F3+F5+F7+F9.